Callers of BlockRefInsert must always pass a rotation, even when they insert a block unrotated. At least one caller, probably detail-class code that is being brought into the build, calls BlockRefInsert without a rotation and fails to compile. The rotation should be optional and default to no rotation, in both the Scale3d and the uniform-scale Double overloads. Existing calls must keep working unchanged.

Today both BlockRefInsert overloads take Rotation As Double as a required parameter. It comes after Scale and before the optional WithAttributes and MsgType. The Double overload just wraps its scale in a New Scale3d and forwards to the Scale3d one. A call that stops after Scale, or that skips the rotation with named arguments, does not resolve. Making Rotation Optional with a default of 0 fixes that, and 0 matches an unrotated insert. VB requires every parameter after an optional one to be optional too, and WithAttributes and MsgType already are, so the order can stay the same and positional callers are unaffected. I considered adding more overloads without rotation, but that would double the set and risk ambiguous resolution between the Scale3d and Double variants.

The one edge case is resolution between the two overloads. They still differ only by the type of Scale, so a Double argument should still bind to the Double version. That needs a look at existing call sites that pass an integer literal. A test should check that an insert with no rotation gives a rotation of 0, and that calls that pass an explicit rotation keep it.